Some comments in the Bootstrapper cite an external planning document by section number, and one cites a constraint label, "C4". Readers without that document cannot follow those references, and the numbering can drift. The comments should read on their own, with no behaviour change.

Two comments in Bootstrapper point outside the code. One explains the single pointer shape undone at startup: a previous game killed between launch and Hello, with the version still on trial. It cites "updates-plan.md, put II, 9.2". The doc comment on the start-observe-react loop calls itself "Bounded by C4" and cites "updates-plan.md, put II, 6". The surrounding sentences already give the substance. The startup comment says what is undone now and what waits until the game is seen working. The loop comment says each failing pair settles one decision and records one attempt, and that the driver list is finite. So the citations add a lookup burden without adding meaning.

I'm dropping the citations and the C4 label. The loop summary becomes simply "Bounded:", followed by the existing justification. I'm not copying the plan's wording into the code, because the local explanation already covers it.

This is a comment-only edit, so the code's behaviour does not change and there is nothing new for a test to pin down. The existing tests still need to build and pass. Other files may cite the same plan sections, and those probably deserve the same treatment, but I still need to check them.